In the multiple-edit dialog, choosing "save and close" closes the dialog even when saving throws an error. The error is swallowed silently, so the user loses their edits and never learns the save failed. When a save fails, the user should see the error message and the dialog should stay open so they can fix the input or retry.

Right now `Save` wraps its whole body in a try/catch that catches `Exception` and does nothing. `SaveAndClose` calls `Save` and then always calls `Submit`, and its comment admits that Submit runs whatever the outcome. So a failure anywhere in saving, whether applying the dummy instance's values or building the change notifications and render requests, leaves no trace, and the dialog closes as if it had worked. The `quantityConverter` field is readonly with no initializer. I'll give it one inline so the instance is always there whichever way the view model is built. Whether the constructor assigns it too still needs a check.

I'd like `Save` to return a bool, but it is probably bound to a command elsewhere in the class, and changing its signature would ripple into that wiring. A private `saveFailed` field is less intrusive. `Save` resets it to false on entry, sets it in the catch, and shows `ex.Message` in a `MessageBox`. `SaveAndClose` then calls `Submit` only when the flag is clear. Resetting at entry matters so that one earlier failure doesn't block a later good save-and-close. Plain Save also shows the message now, which is what I want. A test should check that a throwing save leaves the dialog open and shows the message, and that a save after a failed one still closes.